The level loader, visibility and collision code being brought in alongside Thing expect a leaner Thing API than the one that exists today. Creating a thing, checking line of sight, firing a projectile and setting a light all force callers to spell out every trailing flag or value, even when the ordinary choice is "off" or zero. Thing models are also still gated on a render pass that no longer matches what the sector renderer uses, so they may not draw. Thing's flag set also has no way to mark which thing is the local player.

Today Thing.Create takes four trailing booleans (blockNetwork, blockCreated, isPlayer, ignoreTemplateOrient) with no defaults. HasLOS needs detectSphereThings, SetLight needs a fade time, and FireProjectile needs flags and both auto-aim values before its two optional booleans. The new level and gameplay code probably calls these the short way in many places. For example, the JKL constructor's comment says things are created with blockCreated set, and it probably leaves the rest at their defaults. Repeating "false, false, false" at every call site is noise and invites mistakes in argument order. I'm giving these parameters defaults that match the neutral behaviour: all four Create flags false, detectSphereThings false, FireProjectile flags 0 and auto-aim 0, and a SetLight time of 0. Per the doc comment, a zero time already means "set the light at once and cancel any running fade", so the default is the natural one. Adding defaults rather than overloads keeps a single body for each method. Existing callers that pass every argument are unaffected.

The draw path is the other real problem. Thing's render method only draws its model when the pass is RenderPass.Normal. The sector renderer now keys sky surfaces on RenderPass.BaseGeometry instead of Geometry, so the pass naming has moved on. Opaque model drawing belongs in the same base geometry pass, so I'm switching Thing's check to BaseGeometry. I still need to look at the RenderPass enum and any other users of Normal, to confirm that name no longer exists or that nothing else depends on it.

I'm also adding a flag value at 0x40000000 after GeneratesSplash to mark the thing that is the player. That bit is free in the enum as it stands. The enum's underlying type still needs a look, because one more bit above this would cross into the sign bit of a 32-bit int. Whatever sets and reads the flag (probably the isPlayer path in Create, or the level loader) needs checking separately.

Tests should check several things. Create, HasLOS, FireProjectile and SetLight should behave exactly as before when the defaults are left out. SetLight with the default time should apply immediately and stop a fade already in progress. A thing with a model should be drawn in the BaseGeometry pass and skipped in the others. The new flag should not overlap any existing bit.